The shared class `s` lacks members that other code already depends on. Callers subscribe to `s.K4BI0LoU` to receive remote config values and read `s.c8i6k3wW` for every tracked event. The inner result forwarder also has no callback to hand results to. The project needs these members so it compiles and config values reach their subscribers.

Right now the partial class `s` in this file holds only the nested class `u`. The doc comment on `u`'s success forwarder says it passes true and the message unchanged to a waiting callback through a null-conditional call, but `u` has no field for that callback. Elsewhere, `GSrBPHxH` subscribes `qHJKTTx5` to `s.K4BI0LoU` after `InitAppsFlyer`. The tracking paths also `TryAdd` `s.c8i6k3wW` into each event dictionary. Neither member exists on `s`, so the build fails.

I'll add three members. The first is a static event of `Action<Dictionary<string, object>>` that matches the handler signature. The second is a public static string. The third is an internal `Action<bool, string>` on `u`. This also needs `using System` and `System.Collections.Generic`. The string starts as null until something assigns it. Because `TryAdd` never overwrites an existing key, a value the caller already set stays in place. Whoever raises the event must allow for no subscribers, and anything raised before `GSrBPHxH` hooks in is missed.

Tests should pin down four things:
- a subscribed handler receives the dictionary;
- tracked events carry `c8i6k3wW` only when the caller left that key empty;
- `u` does nothing when `afa` is null;
- `u` passes true and the exact message when `afa` is set.